When the POS price update page reads prices from the register while connected, it should keep them in the configuration for each product. Today, after disconnecting, the page does not show the price it just read, for example product 2 at 3.25. Offline, the page should show the configuration's copy of the price the register last reported.

While the register is connected (`clsVariablesCS._clsLCRComm.IsConnected`), each grid row is passed to `clsVariables._clsConfiguration.POSProductPriceUpdate`. The first argument comes from the `PG_NAME` column, and the price comes from `PG_PRICE`. The configuration probably identifies POS products by their ID. Keyed by name, the price either lands on the wrong entry or on no entry at all. Offline, the page then cannot show what it read. Products without a name make this worse, because the name cell may be empty while the ID cell is still filled. The fix is to pass the `PG_ID` cell instead and leave the price and the three false flags as they are. I still need to check that the other callers of `POSProductPriceUpdate` already pass an ID.

A test should put a known price on one product while connected, for example product 2 at 3.25. It should activate the page, then disconnect and activate the page again. It should then check that the grid row for that product shows the price as the page formats it, "3.250". That pins down the round trip through the configuration, not just what the register returns.